The UI smoke tests for the control application mostly check that screens open and show the right row counts. They never check that the screens hold the plant's real content. Several gaps need coverage. The step types offered on the program processes screen are not checked. The program line overview is not checked for the type of the pause step. Picking a scale on the control panel is not checked for whether it shows that scale's values. Without these checks, a wrong dictionary or a broken data binding would pass unnoticed.

The existing tests open screens through session.Click and then assert on visibility or row counts. For example, the program line overview test checks that the screen is visible and has 75 rows. The scales test only checks that the screen is visible and that cbScaleNo offers keys "1" and "2". None of these tests reads what the user actually sees in a cell, a combo or a text box. A screen could therefore load rows from the wrong table or fail to refresh when the user picks something, and these tests would still pass.

I'm adding assertions that go one level deeper, using the same member and session.Get helpers so that all access stays on the UI thread. For program processes, I reach the Xceed grid inside programProcessesCC1 and read the DataSource of the TypeStr column's ComboBox editor. I expect 29 entries, including "Feed distribution" and "Water dosage". I check the count together with two known names instead of the full list, so the test stays readable but still catches a wrong or empty dictionary. In the overview, the seeded data has step 2 of the morning feeding as a pause, and the default steps carry no type. So I collect the non-empty ProgramLineType values and expect exactly one entry, "Pause". Blank and null values both have to count as "no type", which is why I filter with IsNullOrEmpty. For scales, I set cbScaleNo.Value to "2" through session.Run. I then expect txtMaximumTank to show "2000" and txtName to show "Mixing tank 2", which pins down that changing the selection really rebinds the detail fields.

The same idea applies in the neighbouring test files: the taring screen showing the first scale, the user see and edit lists, the input/output print tasks, and hidden audit columns on pens. These all rely on the same seeded plant data, so the expected numbers should stay consistent with it.